The thread-safe UI helpers for enabling buttons, setting label text, setting edit values and filling combo boxes marshal cross-thread calls through the containing class rather than through the control being updated. Each helper should dispatch through its target control, so background updates always reach the control's own UI thread and keep working even if the containing form's handle isn't ready.

Each helper (EnableButton, ChangeLabelText, SetEditValue, SetComboValues) checks InvokeRequired on the control it receives. When that is true, it builds a callback and calls the unqualified Invoke, which runs against the enclosing class instance, probably the form. So the code checks the control's thread but marshals through a different object. That works only while the form and the control share a thread and the form's handle exists. If the form's handle isn't created yet, or is being torn down, the call can throw even though the control itself could accept it.

The fix is to call Invoke on the same control whose InvokeRequired was checked: button, label, baseEdit and comboEdit. That makes the check and the dispatch consistent. I'm keeping Invoke rather than switching to BeginInvoke, because callers may rely on the update having finished when the helper returns. The direct, same-thread branch stays as it is. A test should call each helper from a worker thread and confirm that the control's state changes and that no exception is raised.